The canvas lookup and hatch-line rendering code in the Drawing.Rendering namespace is hard to follow. Locals carry meaningless numbered names such as canvas1/canvas2 and num1–num4, so a reader cannot tell which canvas is the candidate and which is the result, or which loop draws which diagonal family. The hatch routine also builds a clipping rectangle that nothing ever uses. Please clean up these two spots so that intent is clear from the names alone, with no change to what gets found or drawn. Future fixes to hatching depend on this being readable.

FindCanvas walks parent.Children, looks only at elements whose exact type is Canvas, and keeps each in canvas1. With a null name it stops at the first canvas whose first child is an Image. Otherwise it stops at the first canvas whose Name matches name ordinally. The match goes into canvas2, which is returned, so the result is null when nothing matches. The two variables play different roles, a candidate and a result, but their numbered names hide this. I'll call them candidate and found. Every branch and the break stay as they are, so a canvas that fails the test is still never returned.

In the hatch routine, two while loops build the line endpoints. The first starts at top - width and runs while below bottom. Each line goes from (left, y) to (right, y + width), so it falls left to right in screen coordinates. The second starts at top and runs while below bottom + width. Each line goes from (left, y) to (right, y - width), so it rises. Both step by this.spacing. Numbered names like num1 and num2 tell a reader none of this. I'll use fallingY/fallingEnd and risingY/risingEnd so each loop states its direction. Reusing one pair of variables for both loops is possible, but keeping separate named pairs makes the two start and end values easy to compare. The loop variable keyValuePair1 becomes ends, since it holds a line's two endpoints.

The routine also creates a local rectangleGeometry with a Rect of (left, top, width, height) that is never read. Each Line gets its own fresh RectangleGeometry for Clip. That is presumably deliberate, since sharing one geometry object across many elements could tie their clips together. So I delete the dead local rather than wiring it into the loop. The per-line clip is left exactly as it is.

Nothing here changes bounds, comparisons, stroke color or thickness, or the order lines are added to pairList. The rendered output and the canvas that gets found should be identical. The renames are local to each method, so no other code is touched. The height variable still feeds the clip Rect, so it stays.

Any test should pin down behavior rather than names. For FindCanvas, a null name should return the first Canvas child whose first child is an Image. An exact name should return the matching canvas. A subclass of Canvas should be skipped because of the exact type check. No match should give null. For the hatch, given known bounds and spacing, the count and coordinates of the generated lines should match what the current code produces. Each line should carry a clip equal to the bounds rectangle.